After a player draws the last tile from the boneyard, the game still thinks tiles remain, so the next player cannot pass. The boneyard count should reflect only the tiles still left in it. Passing then becomes possible as soon as the boneyard is empty.

AtualizaMorto loops over listaMorto. For each entry it strips the one-character prefix from ClassId, and it increments qtdPedrasMorto before checking whether that tile is the one just drawn (numeroPedra). So the drawn tile is counted even though its column is collapsed to width zero. After the last draw the count stays above zero, and the pass option probably stays hidden. At the call site the return value is also discarded whenever playerPasseiEFechouJogo is false.

I'll move the increment into the else branch so only the remaining tiles are counted. At the call site I'll assign the result to qtdPedrasMorto. I still need to check whether qtdPedrasMorto is reset before the loop inside AtualizaMorto and what the method returns. The test should empty the boneyard down to one tile and have seat two draw it. It should cover both a tile that fits and one that doesn't, then assert that seat one sees imagemPassei.